The password-protection test reconnects to the controller after a disconnect with only a bare connect call. It then goes straight on to check the protection flag and start an upload, without waiting for the startup reads that a fresh connection triggers: the version and each port's power and supply. Those replies can still be arriving while the test runs. That makes the test timing-dependent and can skew what it observes. The reconnect should settle the same way the initial setup connection does.

Right now the fixture constructor starts the controller and the workers. It calls Connect2SyrovioProfessional on loopback, then waits up to 5000 ms for versionMajor to become valid. It then loops over the four ports, waiting for each one's daliVoltage to be true and daliSupply to be SupplyOn, and only after that records logStart from the protocol container count. The reconnect inside the password test does only the connect assertion. So the version, power and supply replies from going online can still be in flight when it waits on unitIsPasswordProtected, calls NewProject and starts the upload. That probably interleaves traffic and makes the test order-dependent.

Rather than copy the waits into the test, I'll pull the connect-and-wait sequence into a private static Connect(int tcpPort) helper and call it from both the constructor and the reconnect. That keeps the two paths from drifting apart. Setting logStart has to stay in the constructor after the helper returns, not inside the helper. Otherwise a reconnect would silently reset the log baseline that later assertions measure against. One thing I still need to check: whether a password-protected controller still answers the version and port reads on connect. If it doesn't, the new waits would time out. The test should pin down that after reconnecting, all four ports report voltage and SupplyOn before the protection flag is checked and the upload with the wrong password is attempted.